In the Google Maps key panel, the API key text box and the key labels draw on top of each other in the same spot, so neither reads cleanly. The text box should sit on its own line beneath the labels.

The layout grid, keyGrid, defines three columns (one star, two auto) but no rows. So every child, including keyLabels, ApiKeyBox and ReplaceButton, lands in the implicit single row. Column assignments are set elsewhere, but the overlap I'm fixing implies ApiKeyBox shares a cell with keyLabels and is painted over it. The smallest fix is to give the grid two auto-height rows and move ApiKeyBox into row 1. The labels, and any child without an explicit row (probably ReplaceButton), stay in row 0. I'm choosing this over a nested StackPanel or a margin offset because the grid already owns the column sizing. Adding rows keeps the box aligned to the same star column.

I still need to check a few things. The second auto column's child, and ReplaceButton, will now sit only beside the labels, not beside the text box. If they should line up with the input, they may need to go to row 1 or span both rows. A layout check should confirm that ApiKeyBox reports row 1, that it no longer overlaps keyLabels, and that the buttons still line up sensibly.